Every time the server restarts, the room gains more bots. The saved roster in "/bc" is reloaded in full on top of whatever the room already holds, and more bots get topped up after that. Restoring the roster should only fill the places the room still lacks up to MAX_BOT, so the population stays stable across sessions.

Right now the bot updater runs room.LoadBotData() on its first update and then keeps going in the same call. In that call it checks ADD_INTERVAL and the count of players plus bots against MAX_BOT. LoadBotData itself queues every entry in "/bc" and stops only when FindEmptyEntitySlot returns a negative value. So a roster saved when the room was full gets reloaded on top of the players already present. There is a second problem. The roster's tanks are probably built only on the next tick, so the count taken right after loading can still see too few bots, and the updater adds another one.

My fix has two parts. In LoadBotData, I stop queuing once the non-null entries of EntityArray reach MAX_BOT, alongside the full-table check. In the updater, I return straight after loading so that no counting happens until the next tick. I could have trimmed the saved roster when writing it, but the room's occupancy is only known at load time, so I keep the cap there. I also update the doc comments. A test should restore a full roster into a room that already has a player, then let ticks pass and check that the total stays at MAX_BOT and does not go past it.